The printer-move routine in the server core uses two scratch strings named tmp1 and tmp2. These hold the IS_MODEL_GROUP value from the PRINTER_GROUP rows for the source group and the destination group. Because the names say nothing, anyone reading the move logic has to trace each assignment to learn which group's flag is being tested and why it decides whether the printer counts as auto-discovered. The locals should be renamed so their purpose is obvious. Behaviour must not change. This is part of a wider pass that replaces cryptic local names across the server core.

The move routine loops over the PRINTER_GROUP table twice. The first loop finds the row whose GROUP_ID equals strSrcID and whose MAC_ADDRESS matches printerMacAddress. It copies that row's IS_MODEL_GROUP into tmp1. If tmp1 is still empty afterwards, the routine throws UAT_CANNOT_MOVE_PRINTER. If tmp1 compares equal to "TRUE" ignoring case, printerIsAutoDiscovery is set. The second loop runs only when the table has rows. It seeds tmp2 with "TRUE", then overwrites it with IS_MODEL_GROUP from matching rows. It sets printerAutoDiscGroupExistsInDstGroup and breaks on a case-insensitive "TRUE". The only problem is that tmp1 and tmp2 don't say which group they belong to or what column they mirror.

I'll rename them to srcIsModelGroup and dstIsModelGroup, matching the strSrcID/strDstID pairing already used in this method. I'm not adding helpers or changing the string type to a bool, even though the code invites it. The empty-string check on the source value is how a missing source row is detected. Turning it into a bool would merge "not found" with "false" and change when the exception fires. The "TRUE" seed on the destination variable also stays exactly as it is.

The edits are limited to the two declarations and every read and write of these locals. Nothing outside the method refers to them, so no other code has to change. The sibling edits in this sweep, for the CSV parser, the broadcast-address helper and the serialization catch block, are the same kind of pure rename. A test should still confirm that a move from a model group flags the printer as auto-discovery and that a move with no matching source row still throws UAT_CANNOT_MOVE_PRINTER. Existing move tests should pass unchanged, because identical inputs must give identical results.